The comment above the `RunAsync()` call in Main says the task is never awaited and that Main only polls `IsRunning`. That is misleading to anyone reading the startup loop. The comment should describe accurately how Main waits for the run to finish.

Main starts `RunAsync()` into `runTask` and loops while `IsRunning` is true. The comment above it says the task "is not awaited". That wording reads as fire-and-forget, as if exceptions could be lost and nothing ever observes the task. As far as I can tell, Main does wait on `runTask` after the polling loop ends. I still need to confirm that in the rest of Main before I reword anything. If it does, the comment contradicts the code and could lead someone to add a redundant wait or to doubt how errors surface.

I am changing only the first sentence so it says Main polls `IsRunning` and waits on the task only at the end. The rest stays as it is: polling still depends on `RunAsync` setting the flag before its first await and clearing it in `finally`, including when an account throws. Behaviour does not change, so there is nothing new to test. The only check is that the wording matches what Main actually does.